In the sample debug scene, an act whose target type is Self does nothing when played: it gets no targets, so no damage shows on anyone. Self-targeting acts should play like a single-target act, so Quick Stab set to Self still hits the ally.

The sample controller builds its target list by switching on ActDatas[actId].Target. EnemySingle falls into a branch that adds one SampleSerializeUnit, picking the side by SortNo: 0 means the ally acts on enemy 0, and any other value reverses the sides. Self has no case there, so it probably falls through with an empty target list and the act plays without hitting anything. The fix is to let Self share the EnemySingle branch. The sample only needs to show something visible, and reusing the existing single-unit path keeps the side logic in one place. Writing a separate Self branch that picks the user itself would mean more code, for a scene that only demonstrates playback.

For the test, I select the data, pick Act1 (Quick Stab), and set its Target to Self. Then I start and wait for the ally's StandAnime Damage output of 1. That pins down that the SortNo-based side choice applies here, so the stab lands on the ally.